When a shared image upload fails, the caller is never told. The existence check only reports back when the file is found, so a share that is waiting on it hangs with no way to cancel. The caller should always get an answer, including on failure.

Right now the callback in the shared-image existence check deserializes the response into a RemoteFileMetadata. It calls onResult only when fileMeta.exists is true. If the file is missing, the caller is never called back. If the response isn't valid JSON, or deserializes to null, the callback throws before reaching any of that. The sharing code loops until imageUploaded is set, so either path leaves the share stuck.

I'll make onResult fire every time. I'll wrap the deserialization in a try/catch that logs the exception and leaves fileMeta null. The upload-success log stays behind a null-and-exists check. Then I call onResult with whatever I have. This means callers have to handle both null and exists == false. The sharing service needs to treat either one as a failure and cancel the share. That matters in both places it calls checkRemoteFileExists.

Tests should cover three responses: a valid "exists" reply still reaches onResult, a "not exists" reply now reaches onResult too, and malformed JSON reaches onResult with null instead of throwing.